In the RevA enum, the BOARDOUTLINE member serializes to the same XML value as BOARD_OUTLINE. Files that use the BOARDOUTLINE token therefore can't round-trip, and the XML serializer may refuse the type outright. Each member should have its own distinct XML value.

Right now the enum has both BOARD_OUTLINE and BOARDOUTLINE among its members. BOARDOUTLINE carries an XmlEnumAttribute of "BOARD_OUTLINE". BOARD_OUTLINE has no attribute, so its XML name is probably its own identifier. That gives two members mapped to one XML string. On write, both produce BOARD_OUTLINE, and a document that actually says BOARDOUTLINE has no member to map to. The existing doc comment admits this and warns that XmlSerializer may reject the duplicate. If it does, the whole containing type fails to serialize, not just this one value.

I'll change the attribute on BOARDOUTLINE to "BOARDOUTLINE" and rewrite the doc comment so it no longer describes the collision. I'm not deleting the member or folding it into BOARD_OUTLINE, because callers may depend on it and the input format may use both spellings. Other code that assumed BOARDOUTLINE writes BOARD_OUTLINE still needs a look. A test should serialize each of the two members and check the strings differ, and deserialize both "BOARD_OUTLINE" and "BOARDOUTLINE" to the correct member.